In Portrait_UI, the loop that fills the image picker builds a card for each element, one branch per category: profile, pet, frame and smiley. In every branch the locals are called Prefab1 and Prefab2, even though one holds the instantiated copy and the other holds its list-item component, not a prefab. Someone reading or changing the picker has to work out what each variable really is. I want these locals renamed to say what they hold, with no change in behaviour. This is part of a wider cleanup of unclear local names across the UI scripts.

In the per-category branch of the image list in Portrait_UI, each case instantiates a prefab into Profil_Images_Container and stores the new GameObject in Prefab1. It then fetches the matching list-item component (Profil_Image_List_Item_UI, Pet_Image_List_Item_UI, Frame_Image_List_Item_UI or Smiley_Image_List_Item_UI) into Prefab2 and calls Setup_Content with My_Element.Ref. The profile case also passes false. The names are misleading because the real prefabs are the serialized fields like Profil_Image_Prefab. Prefab1 is the spawned instance, and Prefab2 is a component on that instance.

I'll call the instance Card_Object and the component Card. I'm using the same two names in all four branches so the parallel structure stays easy to compare. Each declaration lives in its own else-if block, so reusing the names can't cause a scope conflict. I thought about pulling the four branches into one generic helper, since they differ only in prefab and component type. But the profile branch passes an extra argument, and I want this change to stay a pure rename with no risk. So I'm leaving the branching as it is. The Instantiate targets, GetComponent types, Setup_Content arguments and the comment about each card setting its own highlight all stay exactly the same.

The same cleanup applies to other scripts. In Achievement_List_Item the loop variable coucou becomes Progression_Part. In Toggle_Musique, prl becomes My_Preset. In the restore-backup dialog in Profils_UI, path and path2 become backup_path and data_path, which also makes it clear which file is copied over which. A test here is mainly a regression check: opening the picker in each category should still produce one correctly set-up card per element, and the profile cards should still show their highlight. A compile check should confirm there are no stale references to the old names.